The floating-point comparison tolerance of 1e-9 is written out as a literal in many places across the codebase: the crossing and parallel checks, conduit diameter validation, connection logic, the UI pickers and default parameters. Every comparison should draw on one shared tolerance so the value stays consistent and can be changed in one place.

In this detection file, two places decide whether a pair of lines is parallel. Each builds a LineRelation and checks whether the angle in degrees is greater than 5, using a hard-coded tolerance of 1e-9 in the GreaterThan call. A third spot does the same check on a computed angle. The same literal also shows up in other projects, sometimes written as 1e-09. Because of that scattering, nothing ties these values together, and a reader cannot tell that they are meant to be the same tolerance. I want all of them to refer to Constants.Epsilon, which also needs to be usable as a default parameter value.

That means Constants.Epsilon has to be a const double equal to 1e-9, so behaviour does not change. It also has to live somewhere every project can reach, which I still need to check. The 5-degree threshold stays a literal because it is a domain rule, not a tolerance. Some comments say 1e-9 in words, and those can stay accurate. A test should confirm that Epsilon equals 1e-9 and that an angle of exactly 5 degrees is still treated as parallel.